When a map objective's main image has no sprite assigned at all, opening the map and advancing through the objectives queue fails on that objective. The code that checks for the "Transparency Pixel" sprite reads the sprite's name without first checking that a sprite exists. An objective with no sprite should count as having no artwork, the same as one using the transparency pixel. Its achieved event should then run instead of the Appearance animation, so the rest of the queue keeps working.

At present, when an objective comes up in the queue and its ObjectiveAchievedEventState is not yet Achieved, the code decides between two paths. If MainObject's Image sprite is named anything other than "Transparency Pixel", it builds a new CurrentObjectiveEvent, which probably plays the Appearance animation. Otherwise it runs the achieved event directly. The check reads sprite.name without a null guard. An Image with no sprite gives a null sprite, so the name lookup fails on the Unity null object and the queue stops there.

The fix I want is to count a missing sprite as "no artwork", the same as the transparency pixel. So the condition now requires a non-null sprite whose name is not "Transparency Pixel". I prefer this to a null check that returns early or skips the objective, because skipping would drop the achieved event. That event still has to run for objectives that have no art. I need to check whether anything else in this class reads MainObject's sprite name without a guard. If it does, the same missing-sprite case can fail there too. I should also update the comment, since it currently names only the transparency pixel.

For the test, I extend ObjectiveConditionsShowHideAndQueue with an objective 12 that is marked achieved in the profile and built with art set to null. It should land at the end of ObjectivesQueue, after noArt. One more AvailableNextObjective call should then fire its ObjectiveAchievedEvent without throwing. This pins down both that the null-sprite objective joins the queue and that it takes the achieved-event path rather than Appearance.